The base form has three problems. Dialog formatting is applied before the form's internal layout parameters are set, so the layout setup can undo or skip the formatting. The three certificate-verification bypass setters (PIV, CHUID signed, CAC) change the fade-in/out setting rather than their own options, so neither setting behaves as intended. After AskQuestion runs once, the message box is disposed, and any later message through KMessageBox uses a dead object. All three should behave correctly.

In the constructor, InitializeDlgFormatting(this) runs right after m_eAppType is set to APP_MANAGER and before the message box is created and SetInternalParameters() runs. The formatting probably depends on parameters that SetInternalParameters establishes, or gets overwritten by it, so I will move the formatting call to just after SetInternalParameters() and before IsDirty is reset. I still need to check whether anything between those two points relies on formatting already being applied.

SetBypassPIVCertVerification, SetBypassCHUIDSignedCertVerification and SetBypassCACCertVerification each assign bVal to bSetFadeInOutEffect. This looks like a copy-paste slip. Each setter should write its own field: m_bBypassPIVCertVerification, m_bBypassCHUIDSignedCertVerification and m_bBypassCACCertVerification. I will confirm that those fields exist and are the ones the verification code reads. A side effect today is that calling any of these setters silently changes the fade effect. That stops once each setter writes only its own field.

AskQuestion calls KMessageBox.Show, then Dispose, and leaves the disposed instance in place. Its own comment admits that later calls hit that disposed object. Rather than dropping the Dispose and keeping one box for the life of the form, I will keep disposing and assign a fresh ACSNetEPlexMessageBox through the KMessageBox setter, which the constructor comment says derived forms can use. One edge case: a derived form that swapped in its own box gets the base type back after the first question, and I will note that. The constructor and AskQuestion comments need updating to match.

Tests should pin down three things. Each bypass setter changes only its own field and leaves bSetFadeInOutEffect alone. Two AskQuestion calls in a row both work. Formatting is in effect after construction.